The planning view uses the wrong planning states for activities. When a scheduled activity is edited, or taken off the scheduler, without a status, it should end up "not planned". When it is placed on the scheduler elsewhere, it should become "planned". Today it gets interim states instead, so saved activities carry misleading statuses.

In this file, updating an activity from an appointment copies the dates, resource and intervenants, then sets TypePlanification from StatusId. When StatusId does not cast to Api.TypePlanification, it falls back to Api.TypePlanification.Pending. The second path, which finds an activity and pushes it back to the view model, also forces Pending. The sibling view does the same thing with PlanifieFauxMaj when it places an appointment. These intermediate values do not match the planning states the rest of the app expects. I want the defaults to be NPlanifie here and Planifie there. Other planning code may still refer to Pending or PlanifieFauxMaj and needs a look.

I keep the `as ... ?? ...` fallback so that a real StatusId still wins. Only the default changes. A test should pin down three things. An update with a null or unrelated StatusId yields NPlanifie. An update with a valid StatusId keeps that value. The placement path in the other view yields Planifie.